The printing tests that open the options window with F7 sometimes get an options form left over from an earlier test. That form carries the old settings instead of the ones the current test just set. Each test should get a freshly built options form so its results do not depend on test order.

In ImpresionTests, the helper handles the options form's key presses, including Escape, through Frm_Opciones_KeyDown. It then sends F7 to the main form through Frm_Main_KeyDown on the UI thread. F7 probably shows the form through the VB default instance, EVSAZA.My.MyProject.Forms.Frm_Opciones. If an earlier test left that instance alive, F7 reuses it, and the form keeps whatever settings it loaded back then. The current test's new settings are ignored, so results depend on which test ran first.

The simplest fix is to set the default instance to Nothing, on the UI thread, just before sending F7. The My.Forms accessor then builds a new form, which reads the current settings when it loads. I would rather not reset state in each form's own code, and I would rather not add teardown to every test, because the stale instance only matters at the point where F7 is pressed. The tests should check that, after earlier tests have changed the settings, F7 shows an options form with the settings the current test set.